IsBindingList misjudges data sources. It accepts only types whose direct base is a generic BindingList. As a result, a plain BindingList<T> is rejected, and so are classes that derive from it through intermediate classes. Any object that is, or derives at any depth from, BindingList<T> should be recognized.

Today IsBindingList first requires the runtime type itself to be generic. It then looks only one level up, at BaseType, and checks that its generic definition is BindingList<>. A plain BindingList<Foo> fails because its base is Collection<Foo>, not BindingList<>. A non-generic subclass such as class FooList : BindingList<Foo> fails the very first check. A deeper hierarchy fails because only one parent is examined. The only case that passes is a generic type whose immediate base is BindingList<>.

I'll walk the type chain starting from the runtime type and follow BaseType until it is null. At each step I return true when the type is generic and its generic definition equals BindingList<>. I prefer this to a one-off fix of the starting type because it covers every inheritance depth in one loop. Tests should check a direct BindingList<int>, a non-generic subclass, a two-level subclass, and a List<int> or a plain object that must return false. Callers that relied on the old narrow result probably need a look.